Callers of IsRebarFreeFromWithAllBarsInSamePlane currently have to pass the plane by reference. They must build a throwaway plane first, even though the method is only meant to report the shared plane back. The call sites should fit the wrapper's signature, which hands the plane out as an output, so the add-in builds cleanly again.

Here the coplanarity check passes rebarCoplanarPlane by ref into ReinfUtilitiesWrapper.IsRebarFreeFromWithAllBarsInSamePlane. When that returns true, the method returns the plane's normalized Normal for every bar and segment, and barIndex and segmentIndex are not consulted. The wrapper's parameter is probably an out parameter now, so a ref argument no longer compiles. Out also states the intent better: the caller's plane is never read as input. So the argument has to become out. The other call site, which fills cutSketchPlane, needs the same switch.

I keep the prior Plane.CreateByNormalAndOrigin(BasisZ, Zero) initialization. With out, nothing reads that initial value before the call, so it is redundant, but it is harmless. What still needs a look is whether the wrapper assigns the plane on the false path, because nothing should read rebarCoplanarPlane there. A test should pin down that a free-form set whose bars all lie in one plane returns that plane's normal, normalized, for any bar and segment index.